In the exercise editor, clicking Save or Delete while no exercise is picked in the edit list fails with an exception instead of just doing nothing. Both buttons should leave the exercise file untouched when nothing is chosen, so an accidental click cannot crash the form.

Today the save handler falls through to its edit branch whenever the name checks pass. It sets saveCode to 1 and takes the exercise key from the first five characters of EX_ExerciseEdit_ComboBox.Text, so empty or short text throws. The delete handler, after the Yes answer, does int.Parse on Substring(0, 5) of the same text, which fails the same way. I will guard both paths on a text length below 8. Every listed entry starts with a five-digit key followed by " - ", so anything shorter cannot be a real choice. A plain length-5 check would still let through text that is not a listed item. On save I set saveCode to 99. I still need to confirm that the later switch treats 99 as "write nothing". On delete I break out before the key is set.

The test should pin down the exact bytes. After the earlier saves, I clear the combo text, click Save, answer Yes to the delete prompt, click Delete, and assert that the exercise file equals the bytes read before. Longer text that does not start with digits still throws. This guard does not handle that case.